The status text at the end of the settings row in the main form does not line up with the input boxes beside it. It should sit at the same height as the inputs, just below their captions, so the row reads as one neat line.

Today `_statusLabel` sits in column 5 of `fieldsRow` and fills its cell. Its text is aligned bottom-left with 8 pixels of bottom padding. So where the text lands depends on how tall the row is, not on where the inputs are. The other columns hold `BuildField` wrappers, probably a caption stacked over the control. Because the status text is pinned to the bottom of the cell, it drifts away from the level of the inputs whenever the row height or font changes.

I will stop filling the cell. The label becomes AutoSize and gets a top margin of 24 pixels, which puts it roughly where the inputs start under their captions. The colour and font stay as they are. I also want a short comment saying what the margin is for, since 24 is a magic number tied to the caption height in `BuildField`. If that caption height changes, this margin has to change with it.

One risk: an auto-sized label may not wrap long status messages. I should check that long text is clipped or wraps sensibly. A layout test, or just a visual check, should confirm that the label's top matches the top of the inputs.